When a tool on a three-axis (ABC) indexable head is changed in, the alignment sent afterwards carries the wrong angles. The head's C angle overwrites its B angle, and no third angle reaches the alignment at all. The head therefore ends up at the wrong orientation after a ChangeTool. The alignment following a tool change should carry the head's A, B and C angles exactly as they currently stand, so that ABC heads are oriented correctly.

In the ChangeTool handling, the code builds an AlignToolCommand from the head's current angles. For an ABC head (the c6 branch), it then calls setBeta with c6.C.Act, which replaces the B angle that was set just above. The existing comment says as much: no setter for a third angle is called. The cause is that AlignToolCommand only holds alpha and beta, so there is nowhere to put C.

I want to give AlignToolCommand a gamma field with setGamma and getGamma, matching the existing alpha and beta accessors, and have the ABC branch call setGamma. Reusing beta or packing C into one of the vectors would keep the ambiguity. Where the command is turned into a tAlignment, C also has to be filled from getGamma, or the value is lost on the way to the device. Two-axis heads never call setGamma, so gamma probably stays at its default of zero. The documented AlignTool text forms only mention alpha and beta, so whether any parsing or printing should carry gamma still needs a look.

For a test, I'll create a joint, an ABC head module and a tool on it. I'll give the head distinct actual angles of 10, 20 and 30, and raise the maxima so those values are accepted. Then I'll stub the ToolChanger's GetTool, AlignTool and SetTool events, issue a ChangeToolCommand, wait for completion, and assert that the captured AlignToolCommand reports alpha, beta and gamma as 10, 20 and 30. Using distinct values catches any angle that gets swapped or overwritten.